When a tenant manager logs in, whether through an OpenAPI token or through the identity reader, the work context holds only the user id and user object. The token that authenticated the request is dropped. Downstream filters expect the identity's Ssid to carry the tenant token, and for tenant managers it is empty. So any logic that needs the tenant token for these users cannot work. The tenant manager identity should keep the token it was authenticated with, just as mobile users already do.

In this authentication handler, every tenant manager path calls SetWorkContextIdentityForTenantManagerUser with the user id from Item2 and the user object from Item3. This covers the OpenApiToken branch, the refreshed-token branch, and the IQuantumIdentityInfoReader branch. The tuple's Item1 is never passed along, so the WorkContextIdentity built for a tenant manager has no Ssid. The mobile-user setter already takes a token. Filters treat the Ssid as the tenant token, so tenant managers fall through them without one. The cause is the setter's signature: there is simply nowhere to pass the token.

I'll add a token parameter to the work context interface and to its implementation, and have it populate Ssid. Writing Ssid after the call at each site would also work, but it scatters the rule and is easy to forget, so a required parameter is better. I'm leaving it non-optional so that every caller fails to compile until it supplies a token. That forces a look at the callers outside this file, which still need checking.

In the refreshed-token branch I should assume Item1 is the new token, since the lookup is done with newToken, but that needs confirming in the tenant service. A test should check that a tenant manager authenticated by either route ends up with an Ssid equal to the token, and that UserType and IsAuthenticated still follow whether the user object is null.